The order projection can tell which items were cancelled from an order, but not when. A screen listing an order's removed items, or any report about cancellations, has nothing to show for the cancellation day, because that date is dropped as soon as the cancellation is applied. We want each cancelled item to keep the calendar day it was taken off its order, in the system's local time zone. Callers asking an order for its removed items should get that day alongside each item, so they can show it and sort or filter by it.

Today the order projection handles `OrderItemCancelled` by flipping `IsCanceled` to true on the matching `OrderItemEntry` through `UpdateItem`, and nothing else. `RemovedOrderItemEntries` on the order entry is simply the items with that flag set, returned as plain `OrderItemEntry` values. The event carries a `Timestamp`, but the projection discards it. So the day of removal exists in the event stream yet never reaches the read model. Anyone who needs it would have to replay events, and the projection is the natural place to keep it.

I'll add a `DateOfRemoval` `DateOnly` to `OrderItemEntry`, beside the existing `LastPrinted`, and set it in the same `with` expression that sets `IsCanceled`. The conversion should match how dates are produced elsewhere, so I'll use `ACL.Sys.Time.ToTimeZoneDate(e.Timestamp)` rather than taking the UTC date of the offset. A cancellation late in the evening would otherwise land on the wrong day. I'm storing a date and not the full timestamp because a day is all the consumers need, and it matches `LastPrinted`.

For callers I'll turn `RemovedOrderItemEntries` into an array of a small record that pairs the item with its removal day. That way code listing removed items gets the date explicitly and doesn't have to know that the entry itself carries it. The cost is that it changes the property's element type, so every existing use of `RemovedOrderItemEntries` probably still needs a look and an adjustment. Those uses would have read it as `OrderItemEntry`. I could leave the property alone and let callers read `DateOfRemoval` off the entry, but then nothing signals that the date only means something for cancelled items. Items that are not cancelled keep the default `DateOnly`, which is fine because they never appear in the removed list.

One edge case is an item cancelled again after a restoration, for instance through `CanceledOrderRestored`, if that path exists. The latest cancellation overwrites the date, which is the sensible reading. A test should replay an item added and then cancelled with a known timestamp near midnight UTC. It should assert that the removed entry carries the local-zone date, and that active items are not in the removed list.